The layout tests only check that a fresh CDataModel has no layouts and that removing "Layout_0" fails. Nothing tests that layouts imported from SBML survive saving and reloading a model, or that a real layout can be removed by its key. Add coverage for both.

Today the tail of the existing layout test opens an empty CDataModel, asserts that getListOfLayouts() has size 0, and asserts that removeLayout("Layout_0") returns false. That only exercises the empty case. The path that matters most is different: layouts come in through importSBML, must be written by saveModelToString, and must be read back by loadModelFromString. None of that is tested. I am keeping the negative check, reduced to one line against a new CDataModel, and moving the positive path into its own fact so a failure there points clearly at import or round-trip.

The new test imports the data/layout.xml file located under System.AppContext.BaseDirectory. It expects exactly one layout, then saves the model and loads it into a second model. On the copy it checks that the single layout's display name is "main". It then removes that layout by getKey(), not by a guessed key like "Layout_0", and asserts the list it already holds drops to size 0. This also shows the returned list is live. The fixture probably needs a look to confirm it exists and gets copied to the output directory.